The boss stage breaks the run around it. Once the boss fight is over, a late landing can start another stage turn. While the player is away in the boss arena, the portal tile they came through can be cleaned up, so there is nothing for the run to resume from on return. The boss's hit should also leave the player standing on a floor rather than sometimes ending in a fall death. The boss stage should finish once and return cleanly to the run from the portal, and the tests should pin this down.

In the tile controller, Update destroys any tile whose z is more than `_removeDistance` behind the player and takes it out of the GameManager tile list. It applies that check in every state. While the boss stage runs, the player is at the stage position, so the portal tile they entered through probably falls behind that distance and is removed. After the return, the current test checks only that `_isBossStage` is false and that the player ends up more than 20 units behind `Stage._stagePosition`. It never checks that the portal the run should continue from still exists.

I want tile cleanup to hold off while `_isBossStage` is set, and also while the player is Jumping or in Death, since the player's position is in flux then. The other option is to special-case the portal tile, or to recreate it on exit. Skipping cleanup for the whole boss stage is simpler and keeps the tile list consistent. Because the condition now reads `PlayerController._sharedInstance` and `GameManager._sharedIntance` directly, and the old null guard around GameManager goes away, I need to confirm both always exist while tiles update.

The replay happens because `PlayBossStageAction` can still be called after the stage ends, for example from a landing that finishes after the end. It then advances `_bossStageTurn` again. I will add a guard on `_isStageEnd` in BossStageController. The boss-hit test currently has a branch that accepts the player dying to the fall. If the hit is meant to leave the player on a floor, that branch should go, and the hit's landing needs a look so the outcome is deterministic.

For tests, I want `EnterThroughAPortal` to return the portal. After the win, the test calls `Stage.PlayBossStageAction()` once more and asserts that `_bossStageTurn` is unchanged. It also asserts that `_isBossStage` is false and that the portal is still non-null. In the hit test, the death branch goes, and the test carries on jumping floors. The tile and waypoint tests in other files probably need their expectations checked against the new cleanup rule.